The invoice share handler is written inline where it is subscribed to `DataRequested`, so no other code can call it or detach it. The request handling should live in one place, with the same behaviour. That way the path that builds the package without showing the share sheet can go through identical checks.

Right now, the first time `shareManager` is obtained through the interop `GetForWindow` call, an anonymous lambda is attached to `DataRequested`. At request time it reads `sharedInvoice`. If that is null, it fails the request with the display text "Buka kembali faktur yang ingin dibagikan.". Otherwise it calls `AttachInvoice` on the request's data. Because the handler is anonymous, it cannot be unsubscribed or reused. The comment about the output mode, where the sheet is not shown and the package is built and checked, probably needs that same logic.

I'll move the body into a named method with the `(sender, args)` signature and subscribe that instead. Duplicating the body elsewhere would let the two copies drift apart. The method must keep reading `sharedInvoice` when the request arrives, not capture it earlier, because the field is assigned after the subscription. A test should check both outcomes: a null invoice fails with exactly that text, and a set invoice gets attached.